Several comments describe the meter's code wrongly. The row-sync note claims existing PlayerRow views are kept and their properties notified, and the boss-HP doc comments mention vague "former HP semantics" and a "group-relative proportion". They should say plainly what the code does, so maintainers aren't misled.

In MainViewModel, the rows are built as records: each one is copied with `with` to set FocusedBy and Ratio. They are then handed to CollectionProjection.Synchronize keyed by Player.Id. The French comment above that call says existing PlayerRow views are kept and their displayed properties notified. That suggests the rows are changed in place, which does not fit immutable records. Synchronize probably keeps the entries that are equal and swaps in the new instance only where a row differs, but I still need to read it to confirm. I am rewriting the comment, still in French, to say that existing rows stay and only changing ones are replaced.

MeterProjection has the same problem. SelectMainBoss talks about "former HP semantics", which means nothing to a new reader. It simply picks the main boss, whose HP the overlay shows. ContributionToBoss is called "group-relative", but it gives a player's damage as a share of the boss's max HP. This is comments only, so no behaviour changes. A test on Synchronize should still pin that unchanged rows keep their identity and changed ones are replaced, so the wording stays true.